Several test classes each carry their own copy of the same helpers: holding the joystick to walk, clicking a UI button by path, and reading the player's total money. The copies have already drifted slightly. Consolidate them so every engine test uses one shared version.

PatientsTests defines a private Walk that finds the Joystick, sets input, runs the engine loop for the given seconds, releases the stick and runs another 0.1 seconds. It also defines a private Money property that reads PlayerManager.Instance.TotalMoney. GameTests, AdsTests and UpgradesTests have near-identical copies. AdsTests differs slightly because it looks up the Joystick twice. A Click helper is repeated in AdsTests, UpgradesTests and StartTests. All of these classes derive from EngineTest, so the natural home for the helpers is protected static members on that base class. A separate utility class would need extra qualification at every call site.

Walk in PatientsTests keeps the same behaviour. The base version spells out UnityEngine.Object and UnityEngine.UI.Button, so it does not depend on each file's using directives. After the move I delete the local copies so they do not hide the base members. The existing tests act as the check: WalkToReception and the money assertions should pass unchanged.